In the scripted scene harness, a "tap" on the game-over, challenge-success or challenge-failed screen does nothing, so a script cannot restart a run the way a player would by tapping the screen. The scene is also wrong in a few places. The settings panel is simply hidden instead of holding the vibration and restore buttons. The skin pop-up and challenge slots start with default placement and colours. The cross-promotion banner is found through an indirect lookup. Toggle state is missing from the dump. I want taps on those screens to restart the game, and the scene to match the real layout.

Today `BuildUI` adds a plain `Button` to each of `r.gameOverObject`, `r.challengeSuccessObject` and `r.challengeFailedObject`, but nothing is wired to them. The harness's "tap" command only calls `Engine.Tap()`. So when a scripted run ends on one of those screens, tapping leaves it sitting there. In the game, tapping the game-over screen restarts the run, and tapping either challenge result restarts after the challenge. The UI manager already has `CALLBACK_BUTTON_RestartGame` and `CALLBACK_BUTTON_RestartGameAfterChallenge` for this, so I only need to connect them.

I'll keep the three buttons in a public static list on `Scene`, filled in the same order as the screen array. Index 0 gets the restart callback, and indices 1 and 2 get the after-challenge callback. The harness can then, after `Engine.Tap()`, invoke the first button whose object is active in the hierarchy and enabled. I prefer this to having the harness search the scene for buttons by name. The scene builder knows exactly which objects cover the play field, and a list avoids any name collisions. Because the list is static and `Build` starts from `Engine.Reset()`, I must clear it each time the UI is built. Otherwise a second build would leave buttons from the old scene at the front. If more than one screen is ever active at once, the first in list order wins. That seems acceptable, because only one of them should be showing at a time.

The cross-promotion banner is currently created at the very end of `BuildUI`. `Build` then looks it up with `GameObject.FindWithTag("CrossPromotion")`, falling back to a helper `Find` that walks the UI's children by name. That is roundabout when the builder made the object itself. I'll create the banner in `Build` right after `BuildUI` returns, with the same parent, tag, position, size and inactive state, and keep the background image beside it. `CrossPromoFeature` then gets `banner.gameObject` directly, and the `Find` helper has no other use, so it goes.

Several layout details need correcting while I'm here. `settingsButtons` is switched off outright. Instead I'll make the vibration buttons and `RestoreButton` its children, so that showing or hiding settings affects them together. The skin unlock condition text should sit under `unlockConditionObject`. The skin pop-up should start off-screen at y -1000, and `notificationYTarget` should be -100, so the pop-up and notification animate from sensible places. The challenge progress bar needs `anchorMin` at zero so its fill reads correctly. The challenge slot prefab's colour patterns need real button colours: cyan for easy, orange for medium, red for hard, and grey for all three completed variants. Default colours would make the dump unable to tell the difficulties apart.

Alongside this, the harness dump should print " on" or " off" for any transform with a `Toggle`. That way scripts can check toggle state after the settings buttons are restructured, or after a "toggle" command.

For testing, I'd run a script that plays until game over, then taps, and check that a new run starts. I'd run the same for a won and a lost challenge, and check that the after-challenge restart path runs. A tap during normal play must still only reach `Engine.Tap()`, since no full-screen button is active then. Building the scene twice should leave exactly three buttons in the list. The dump should show the vibration and restore buttons under settings, the pop-up's starting position, and the slot colours. The cross-promo feature should hold the banner without relying on the tag lookup.